Several helpers in this file quietly do the wrong thing. Appending with a derived delete pattern never removes the existing file. Copying onto an existing target renames the source instead of the target, and ignores the overwrite flag. Recursive copy and move cannot find files in subfolders, and both report success even when some files failed. Reading a bool from a byte buffer throws. Enum fields are neither read nor written at all. Callers rely on these results being correct, so each case should do what its name and parameters promise.

I'll start with the file helpers. In the append path, when the caller gives no pattern, the code builds the delete pattern from the file name's extension alone, for example ".log". As a search pattern that matches only a file literally called ".log", so the existing target is never deleted before the append. The existing comment says it should be. Putting a wildcard in front gives "*.log", which does what the comment describes. It also deletes every file with that extension in the folder, which goes beyond what the comment describes.

File_CopyOne has two faults in one branch. It appends the " - Copy - " timestamp suffix to SourceFileName, so the copy then looks for a source that does not exist. It also enters that branch even when OveriteExist is set. I'll guard the branch with !OveriteExist and change TargetFileName instead. With overwrite on, the existing target is replaced. With it off, the copy lands beside the existing file under a new name. The timestamp still depends on the culture's date format. I'm only keeping the comment accurate about that here.

The recursive copy and the recursive move both pass SourcePath together with the bare file name. With SearchOption.AllDirectories, any file in a subfolder is then looked up in the wrong place. The full path is already in hand, so Path.GetDirectoryName of each found file is the right source directory. I could have rebuilt relative paths under TargetPath to keep the tree. The loop already strips everything to the file name and writes into TargetPath, though, so flattening is the existing intent. Keeping the tree would be a separate feature. Files with the same name in different subfolders will collide. They either overwrite or get the copy suffix, depending on the flag. GetDirectoryName returns no trailing separator, so I still need to check how File_CopyOne and File_MoveOne join the path and the name.

The recursive copy counts failures in nFailCounter but then returns ok regardless. I'll return an error when the count is above zero, before the success text is set. The move loop throws away every File_MoveOne result, so only exceptions from GetFiles ever reach the catch. I'll note any non-ok result, keep trying the remaining files, and throw once at the end. The existing catch then reports the failure the same way it reports the others. I prefer that to stopping at the first bad file, because one locked file shouldn't leave the rest unmoved.

For the converters, the bool branch boxes a byte and unboxes it as T. When T is bool, that unboxing cast throws InvalidCastException. I'll compare the byte with zero, so any non-zero byte reads as true, and box the resulting bool. In ElementConverterE, SizeOfBasicType looks at the enum value itself and returns 0. So reads never advance Index and writes copy nothing. The width should come from the underlying type via Marshal.SizeOf(enumType). On the write side, GetMethod("GetBytes") with the enum type finds no overload, so the code always falls into the catch. Looking it up with enumType and passing Convert.ChangeType(Data_Type, enumType) finds the right overload for the short and int cases. For byte enums there is still no overload, and the existing catch writes the single byte. The summary comment on ElementConverterE needs to say the width comes from the underlying type.

Tests should cover each case. Append should remove an existing "a.log". Copying onto an existing target without overwrite should leave the source untouched and produce a suffixed target, and with overwrite it should replace the target. A recursive copy and a recursive move should each pick up a nested file. A forced failure should give an error from both. Bool reads of 0, 1 and 2 should give false, true and true. A ": short" enum should round-trip with Index advancing by 2, and a byte-backed enum should advance by 1.